When a plugin step in the plugin test window throws, such as the age check against a site that cannot be reached, the error gets lost. The step never calls back, the test buttons stay disabled, and the step's log shows nothing about why it failed. A plugin author then has to reopen the window to try again and still has no idea what broke. A failing step should end like any other step. Its log should carry the error message, and the buttons should be usable again so the author can change the plugin and retry.

Today PluginDebugger runs each step (ProcessEnterR18, InitializeSession, SearchProductCode) either inside an Action when the plugin allows async, or inline when it does not. In both paths the step assigns the plugin's return value and then calls the callback. If the plugin call throws, the assignment and the callback are both skipped, so whatever the callback does for the form never happens. That probably includes putting the log into the tree node and re-enabling the buttons. In the async path the exception ends up on a background thread that nobody watches.

I want one small generic helper that runs the plugin call, catches any exception, appends "[Error] " plus the message to DebugLog, and returns an empty value. The caller then assigns that value and calls back as usual. The alternative is a try/catch around each of the six call sites, which would duplicate the callback logic and make it easy to skip the callback in one branch. The helper keeps every step in its current form. For the empty values I use a fresh EnterR18Var, a fresh SearchSessionVar, and an empty SearchProcessVar array, so AddRange still works and the later steps get objects rather than nulls. I still need to check that those default constructors leave the objects in a state the form can display.

DebugLog is now written from worker threads, and the search steps already lock it when they clear it. So the helper takes the lock when it adds the error, and GetDebugLog also takes the lock when it joins the log, so reading it cannot race a write. The search steps clear the log before they run, which means an error logged during a search survives until the callback reads it. Because the enter and session steps do not clear the log, their error is simply appended to whatever is already there.

Some nearby things need changing too. btnInitializeSession's enabling in editProductCode_TextChanged should also require btnInitialize.Enabled, so that typing a product code does not re-enable the button while a step is running. In the page source views, copying an empty value or empty source text should do nothing, because the clipboard rejects empty text. SetFilteredPageSource should replace the filtered source instead of appending to it.

The test should point a plugin at a site that cannot be reached, press btnEnterR18, and then check three things: the step's log text contains "[Error]", btnEnterR18 is enabled again, and btnInitialize is enabled again. A second check should copy an empty regex group and empty source text and confirm that nothing throws.